The YogaSS enumeration has no member with the value 26, and it gives Indra 27 and Vaidhriti 28. The 26th and 27th yogas of Sun plus Moon therefore cannot be named correctly, and Vaidhriti is probably never flagged as inauspicious. Indra and Vaidhriti should carry their proper ordinals.

The enum YogaSS numbers Vishkumbha through Brahma as 1 to 25, then jumps to Indra = 27 and Vaidhriti = 28. A doc comment even notes that no member has the value 26. The yoga is the 13°20' slice of Sun plus Moon, so there are 27 of them. If the Yoga property casts the slice index into this enum, index 26 comes out as an unnamed value and index 27 comes out labelled Indra. Vaidhriti is then unreachable. I should still check how Yoga and IsYogaAuspicious actually consume these values, and whether anything else leans on the old 27 and 28.

One option is to offset the index in the computation, but that only hides a bad enum. So I will renumber Indra to 26 and Vaidhriti to 27 and drop the misleading comment. The test uses Delhi at noon on two days. On 19 Jan 2000 the sum is 342.32°, which falls in the 26th yoga. On 20 Jan it is 358.38°, the last slice, close to the 360° wrap. The test asserts Indra then Vaidhriti for those two days, and that Daily marks Vaidhriti as not auspicious.